Gameplay tuning numbers are written as literals all through the game scripts: the 400 starting ball speed, the shot speed of 6 restored after the speedy power-up, the reverse power-up duration, the 300 speed cap when the game is lost, and the 3-second colour-swap interval. Several appear in more than one place, and one even carries a "HARD BROJ" note. Designers cannot tune them without hunting through code, and copies can drift apart. I want every such value defined once, in one obvious place, with today's behaviour left exactly as it is.

Today `Main` sets `MetaData.speedOfBallInPath` to a literal 400 when a level starts. The start ramp then computes the speed from that same 400 minus `speedForLevel`, scaled by how many balls the first path has created. The speedy power-up's end handler resets `MetaData.speedOfBallShot` to 6f. The reverse power-up passes 6 to `ReturnFromReversePowerCoroutune`. The game-over speed-up caps the path speed at 300. The colour-swap timer adds 3f in two separate places. Nothing ties these copies together. If someone changes the initial 400 but not the one in the ramp formula, the speed jumps at the first ramp step. If the 6f in `Main` and the matching one in `StaticCorourines.ReturnFromSpeedyPower` disagree, the shot speed depends on which path ended the power-up.

I'll move each value into a single settings class, `GameSettings`, and read it from every call site. The same class will serve `StaticCorourines`, `HUD`, `GameLogic`, the popups and `Flower`. I don't want them in `MetaData`, because that holds runtime state that gets mutated, such as `speedOfBallInPath` itself, so defaults would get mixed up with live values. Serialized fields on `Main` would not work either: the same numbers are needed by scripts that don't hold a `Main` reference at edit time. At least some members have to be true constants, because `GameLogic` wants to switch on the strike counter with `case` labels. Simple const fields suit all of them. Their types must match their uses. The start speed is assigned to an int and used in int arithmetic before the `Mathf.Round` cast. The shot speed is a float. The reverse duration has to fit whatever parameter type `ReturnFromReversePowerCoroutune` takes, which still needs a look.

The ramp formula and the initial assignment must read the same constant, so the ramp starts exactly where the level begins. Likewise, both swap-timer sites have to share one value, and both speedy-reset sites in `Main` and `StaticCorourines` have to share one. The nearby comments quote the raw numbers: "Starts at 400", "reset to 6", and "hits the cap after 7 steps" next to the 300 cap. They stay true only while the defaults are unchanged. I'll leave them but keep in mind they describe the current defaults. The flower points in `Flower` only pull out the base 500; the per-flower step of 500f stays a literal. I won't fold that in unless I want to change the meaning.

Behaviour should be bit-for-bit identical. A check should confirm each constant equals the literal it replaces: 400, 6, 6, 300, 3. It should confirm that the start ramp still reaches `speedForLevel` when `NumberOfCreatedBalls` hits `numberOfBallOnStartInit`, and that the game-over loop still clamps at the cap and breaks. It should also confirm that ending the speedy power-up by either route leaves `speedOfBallShot` at the same value.